When I click where front-most annotations overlap in a ViewXY chart, every one of them reacts to the same click, and routing carries on to the rest. Only the top-most annotation that responds should take the click. It should become the picked object, and selecting it should deselect the other annotations.

Right now the loop walks m_annotationsInDrawOrder from the last index down to zero. For each visible annotation that is not behind series or axes, it calls ProcessDeviceEvent with ButtonClicked. Nothing looks at the result, so a click falls through every overlapping annotation. m_pickInfo is never set to the one that took it, and selection never becomes exclusive. Because the loop runs in reverse draw order, the first annotation to react is the one drawn on top. The fix is to read its m_interactionState right after the call. If the state is no longer Idle, I record it in m_pickInfo.m_pickedObject. If it is now m_bSelected, I call DeselectOtherAnnotations. Then I return true to stop routing.

I use the existing interaction state rather than a new hit test, because ProcessDeviceEvent already decides whether the annotation reacted. The comment above the condition should be updated to say the first reacting annotation ends routing. A test should click two overlapping front annotations and check three things: only the top one changes state, it is the picked object, and the other one ends up deselected.